WhatsApp messages sent through Bird break whenever a customer's name, address, phone, general details, product names or invoice fields contain a double quote, a backslash or a line break. The request body is built by plain string concatenation, so the text ends up as invalid JSON and the send fails, or the customer sees garbled text. Any such value should reach the recipient exactly as it was stored. Separately, when a caller supplies an order id that matches nothing, the endpoint should return a clear "202" with status false instead of carrying on as if there were no id.

Today the confirmation path reads the kot row through sendconfirmationreader into locals such as order_number, customer_num, contactperson_name, address, emailaddress, dayof_delivery, created_date and general_details. It then builds product_name from each row's quantity and name, assembles order_message with literal "\\n" separators and pastes it, together with manager_number, into a hand-written JSON body. The invoice sender does the same with customer_contactnumber, pdf_url, customer_name, payment_link, invoice_amount, project_id and version_id. Nothing escapes those values. A name like Anitha "Annie" or an address typed over two lines closes the JSON string early or puts a raw control character inside it, and the request to Bird is malformed.

I don't want to switch to a serializer here. order_message already contains hand-placed JSON escapes: the "\\n" separators and the trailing "\"". If I encoded the finished message, or serialized it as an object, those escapes would be doubled and recipients would see literal backslashes. So the fix is to run HttpUtility.JavaScriptStringEncode on each value as it comes out of the reader, before it is joined with the fixed text. That covers the kot fields, each product_name, the table_number from GetExecuteScalar in the DINE-IN branch, manager_number in the body, and every field of the invoice template body. The fixed pieces stay as they are.

Some fields I leave raw: kot_totprice, order_type, payment_link, manager_message and owner_message in the confirmation path. order_type drives the DINE-IN branch and similar comparisons. The two message fields are probably stored templates that may carry their own escape sequences, so I need to check how they are written before I touch them. Whether any of these can hold user-typed text still needs a look.

Encoding makes values longer, and order_message is cut at 4093 characters with "..." appended. A cut could land in the middle of an escape such as \" or \uXXXX. That needs a look, because the length check now runs on the encoded text. JavaScriptStringEncode returns an empty string for null, so null values from the reader or a null table number don't throw.

The order lookup gets its own fix. When the reader finds nothing but values.order_id is set, the request is probably for an order that doesn't exist. I set api_message to "202" and status to false rather than fall through to the final else, which handles the case where no id was given. The other controllers build the same kind of bodies for invoice, UPI payment-link and payment-confirmation templates, and they need the same per-value encoding. Their exception handlers also copy the full exception text into the API response. I'll make those return a plain message and keep the detail in LogForAudit.

The test helper KotOrder currently hardcodes the branch, the name "Anitha" and the address. I'll give it optional parameters so a test can insert a name with a double quote and an address with a backslash or newline. The test should pin down three things. The captured request parses as JSON. The manager's number arrives in receiver.contacts[0].identifierValue. The decoded body.text.text contains the original name and address as stored, with the product lines still on separate lines. A second test should ask about an unknown order_id and expect api_message "202" with status false.